When a scanned device updates, the manager raises IxsavioDeviceUpdated while it still holds the lock on its device list. A subscriber that waits on another thread reading Devices stalls until it times out. Handlers should run with the list unlocked, so that other threads can read Devices while a handler is still running.

In DeviceUpdatedHandler, once a service device is confirmed, the code takes lock(this.devices). Inside the lock it looks the device up with GetDevice, which re-enters the same Monitor. It then either updates the existing device or creates one with InitializeIxsavioDevice and adds it to the list. OnIxsavioDeviceUpdated is called before the lock is released. Re-entry is fine on the same thread. But if a handler waits on a task that reads manager.Devices, and that getter probably takes the same lock (this still needs a look), the other thread blocks. The handler then waits on it until its timeout.

My fix is to declare existingDevice before the lock, assign it inside, and raise the event after the lock exits. The list work stays atomic and only the notification moves out. Handlers now see a device that another thread may change again right away, which is acceptable. The added-device path in this method should get the same review. The test should have the Updated handler wait on a Task.Run that reads Devices.Count, then change the peripheral's RSSI and assert that the read finishes within its wait.